The sales order form still calls the old sales-order data layer and the old English field names. It no longer fits the business layer that the neighbouring order, outbound and delete screens are moving to. Copying an order also carries over the source order's state and uses a shared draft number, so the copy may not open as a true draft. Make generating a purchase order, copying an order and saving the window style work against the current layer. Reading the selected order should behave the same in icon and grid view, and a copy should always start as a fresh draft with its own number.

Today btn_生成采购订单_Click works out the order ID itself. In icon view it needs an item that is both checked and selected in lstv_已审核, and it casts that item's Tag to o_Piao_Out_Order. In grid view it reads Cells[0] of the first selected row in dgv_订单审核. The grid path throws on a null or non-numeric cell, and the icon path throws if the Tag is the wrong type. The other order screens have the same branching, each with its own column lookup ("id", "Order_ThisID", or the item Text). I want one call that takes the list view, the grid and the ID column, here 订单审核_订单票ID, and returns a negative value when nothing usable is selected. The handler then just returns on a negative value. Whether that shared Get_选中ID still requires the item to be checked in icon view is something I still need to confirm. The old code demanded both checked and selected, and I'd rather not loosen that silently.

Loading by ID moves from XiaoShou.销售订单.Get_SaleOrder_ByID to biz_Piao_Out_Order.Query_oByID. This matches what the delete and outbound screens use, so every screen rereads the order through the same path. The existing behaviour of refreshing the lists when the order is gone stays as it is.

The busy check changes in two ways. TestBusy_票 now takes ref instead of out, and the function key becomes BusyState_功能.销售订单 instead of 生成采购订单. The delete screen also switches to 销售订单, so generating a purchase order and deleting the same order now check the same busy state. The comment on fun_id must also change: it now reports the number of the machine holding the order, not a function ID. Create_PiaoSoldalix_采购订单 likewise takes errInfo by ref. On success errInfo carries the number of the new purchase order for the message. A non-empty return value still means failure.

Copying an order is the larger fix. At present the copy takes Order_State straight from the source and Order_No from Program.gs.OrderDraftNo. So an approved order copies as approved, and every copy shares the same draft number. I'll copy only the content fields: 顾客ID, 经办人, 强制仓库ID, 品种数, 订单金额, 备注, 单据号 and 交货日期. The new order gets its own 票号 from Biz_Common.SelectMaxNum("Piao_Out_Order", DateTime.Now), 录入日期 set to now, 操作员 from Frame.global_Set.sNowOperatorName, and 状态 set to Frm_OutOrder_Edit.状态_草稿. The _title string built from the account set name and the draft number goes away, because it depended on the old number scheme. Saving goes through XiaoShou.销售订单.Trans_复制销售订单, and the copy opens in 修改 state only when that returns an empty string. I could keep Copy_SaleOrder and just patch the state, but it belongs to the old layer, which the other screens are leaving.

The window-style menu now saves through Frame.CommonX.SaveReg with the same three keys and item.Text. The comparison against 大图标 that picks the view stays the same. I should check that style values saved under the old mechanism are still read back the same way, or users may see their view reset once.

Tests should cover these points. With nothing selected in either view, the handler returns with no message and no exception. A valid selection reaches Query_oByID with the right ID in both views. While another machine holds the order under 销售订单, the purchase order is refused. A copy of a non-draft order comes back in draft state, with a new 票号, today's 录入日期 and the current operator, while the content fields match the source.